Two everyday cash-register operations misbehave depending on the platform and on the database server's language. When a collection that came with a receipt is deleted from an invoice, the invoice should owe the full amount again and the receipt should be cancelled, but this relies on a date written in a culture-dependent way. Cancelling a receipt directly has the same date problem. When a supplier payment's value is edited, its LEI total and the invoice's remaining balance should follow the new value; under Mono the total stays stale. Both paths should work reliably and be covered by tests.

When a collection is deleted from DataGridView14, the handler builds `sData` from `.SelectedCells(3).Value.ToString`. The handler that cancels a receipt from the receipts grid does the same with cell 2. That string is the date in whatever short format the client culture produces, and it is probably spliced into SQL to locate the related receipt, and it is also passed through `CDate`. A SQL Server running in another language reads day and month differently, or rejects the text outright. The delete then probably fails to restore the invoice or leaves the receipt active, even though the confirmation message looks correct, because that message formats the date separately as "dd.MM.yyyy".

I'll change both places to format the cell value as "yyyy-MM-ddTHH:mm:ss". The server reads that ISO form the same way whatever its language, and `CDate` accepts it too, so nothing downstream that expects a string has to change. Moving these queries to parameters with a real DateTime would be cleaner. But `sData` feeds more than one consumer as text, and switching to parameters means reworking each statement in those handlers. The ISO string fixes the ambiguity with the least movement, and the user-facing message keeps its own "dd.MM.yyyy" formatting untouched.

The second problem is in `frmPlataAdd` when `FormType = 1`, the edit path. The payment's `Total` column is bound only to `Label26`. On .NET the label's value reaches the row at EndEdit. Mono doesn't push a label's bound value back into the row. Even if it did, the binding can't parse text with a thousands separator such as "1.350,00". So `PlatiTableAdapter.Update` writes the old total. I'll assign `DsPlati.Plati(0).Total = CDec(Label26.Text)` right before the update, so the row stores exactly what the label shows. `CDec` uses the current culture, the same one that formatted the label, so the round trip should hold.

Recomputing the total from the value and the exchange rate in that spot would duplicate whatever logic fills the label, and the two could drift apart. Rebinding `Total` to an editable control is a larger UI change. Whatever later code updates the supplier invoice's Achitat and Rest probably sums the stored totals, and that still needs a look to confirm the corrected `Total` flows into it.

The tests should pin the visible outcomes. For the collection, I'll seed an invoice of 2380 with 1380 paid and 1000 outstanding, a receipt TCH 4602 with status 0, and a matching cash collection. Then I'll select the invoice and the collection, answer Yes, and press the delete button. The test asserts the single prompt "Doriţi să ştergeţi încasarea '4602/15.06.2024 - TCH'?", Achitat 0 and Rest 2380 in the table, 2380 in the refreshed grid cell, no remaining collections, and the receipt's Status set to 1.

For the payment edit, I'll seed a 2000 LEI supplier invoice with 1200 paid and an existing 1200 payment. The test opens the edit form, sets NumericUpDown2 to 1350, and saves through Button22. The test focuses each control before using it, so validation and binding run as they would for a user. It expects no messages, Valoare and Total both 1350, and the invoice at 1350 paid with 650 remaining. A date with day 15 and month 6 can't be swapped into a valid date, so a misread would surface as a failure rather than pass silently.